Several methods in this triangulation code use local names that hide what the values mean: a selector called g, partition results called hyper and hyper2, a set called insideFirstBox2, list-walk variables called xs1, tlOrNull and headOrDefault, and a state called anEdgeSeq2. Worst is insideSecndBox, which is built from the first box and tests whether an edge touches it. These names make the nearest-point search, edge partitioning and list lookup hard to review. I want them to say what each value holds, with no change in behaviour.

Right now the nearest-leaf search builds a NearestLeafSelector for the query point, stores it in a variable named g, and passes it to SignPostTrees.firstAttemptThenPrune. The comment above that call also refers to "g". The edge-sequence step builds a Consecutive state from the previous edge and the new edge and calls it anEdgeSeq2, although it is simply the next state in the unfold. In partition, the names mislead. One predicate is BothEndsInFirstBox. The other is EdgeTouchesBox built from the same firstbox, but it is called insideSecndBox, which suggests a second box exists. The two SetModule.Partition results are hyper and hyper2, and the first pass's matching set is insideFirstBox2. ListContainsEdge walks the list with a parameter xs1 and locals list, tlOrNull and headOrDefault.

None of this is a bug. The cost is readability. A reader of partition has to follow the constructor arguments to learn that the "second box" test is really a "touches the first box" test. The comments already describe the three outputs as both ends in firstbox, touching firstbox, and the rest. The names should say the same thing, so that the order callers rely on by position can be checked at a glance.

I will keep this to renames local to each method and to the one parameter of ListContainsEdge. The new names are:
- nearestLeafSelector for g, with the "g" in the comment updated
- nextState for anEdgeSeq2
- touchesFirstBox for insideSecndBox
- firstPass and secondPass for hyper and hyper2
- edgesInsideFirstBox for insideFirstBox2
- remaining, current, rest and candidate for the list walk

ListContainsEdge has other oddities I could fix, such as the unused type parameter and the unused argument e, which its comment already notes. Removing those changes the signature for every caller, so that belongs in a separate change. The loop form also stays, because its comment explains that it avoids stack growth on long lists.

Renaming the parameter xs1 would break any caller that passes it as a named argument. The method is internal, so I need to search the assembly for "xs1:" before assuming callers are positional.

The one spot that is slightly more than a rename is the empty-list test. It currently casts TailOrNull to object before comparing it with null. Dropping the cast is only equivalent if FSharpList does not overload == for C#. With no overload, the comparison is still a reference check against null. I expect F# types do not provide that overload, but I should confirm this before relying on it. If it turns out to be overloaded, I keep the cast.

Tests should pin down behaviour the renames must not alter:
- partition returns disjoint sets whose union is the input, in the order (both ends inside, touching, rest), including an empty input and an edge that only touches the box.
- ListContainsEdge returns false for an empty list, true when the match is the head, and true when the match is the last element.
- The nearest-point search returns the same point as before for a small tree.
- The edge sequence stops on a repeated edge.